This partial class of GameLandscape doesn't compile. Every wrapper that builds a native argument array fills a stackalloc'd void* buffer directly with the IntPtr values that the IL2CPP helpers return, and C# won't convert those implicitly. The affected wrappers are the button and view handlers, the signal handlers, OpenNavigationInVW, ResetNavigation, and OpenInInbox, OpenInShop and OpenInFeed. Until it builds, nothing that depends on these bindings can be built or run. The wrappers should compile and still pass exactly the same pointers to the native methods, with null objects forwarded as null pointers as they are now.

Each wrapper in this class follows the same pattern. It stackallocs a small void* array, fills each slot with either IL2CPP.Il2CppObjectBaseToPtr(x) for reference arguments or IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(x)) for value-type arguments, and hands the buffer to il2cpp_runtime_invoke as void**. Some calls go through a fixed method info and others through il2cpp_object_get_virtual_method. In every case the exception comes back through an out variable and is passed to Il2CppException.RaiseExceptionIfNecessary.

The build breaks because those helpers return IntPtr. C# only has an explicit conversion from IntPtr to void*, so an element in a stackalloc void*[] initializer that is typed as IntPtr is a compile error. Every initializer in the file has this problem: the one-slot buffers for button, view, content and the signal arguments, and the four-slot buffer in OpenNavigationInVW that holds view, onClosed, shouldClose and the unboxed commonNavigation. The call sites in this file already use out var obj, so the invoke lines themselves look fine. In a sibling Game file, though, the same call is written with ref exception and needs to become out, so the same family of build errors also covers how the invoke signature is used.

I'll add an explicit (void*) cast to each initializer element. I considered two alternatives. One is to allocate the buffer as IntPtr and cast it to void** at the call. The other is to call ToPointer() on each value. Both would work, but the first changes the buffer's declared shape, and the second departs from what the other binding files are getting. UISettingQuantity and UIShopItems are being fixed with the same (void*) cast, both in array initializers and in single *ptr = ... assignments, so using the cast here keeps all the wrappers readable the same way. The cast is a bit-for-bit reinterpretation, so the runtime behaviour doesn't change.

The edge cases are about null and unboxing. Il2CppObjectBaseToPtr returns a zero IntPtr for a null object, and the cast turns that into a null pointer. This keeps the existing promise that a null button, view or content is forwarded unchanged and left for the native side to handle. For the value-type arguments, the signal parameters and commonNavigation, Il2CppObjectBaseToPtrNotNull still throws on null before anything is unboxed. The cast only sees the data pointer returned by il2cpp_object_unbox, so that early failure stays where it is. The slot order in OpenNavigationInVW also has to stay view, onClosed, shouldClose, commonNavigation, because the native signature depends on it. The casts leave that order alone.

Other files need the same treatment. UISettingQuantity's Init and OnQuantityChange, the UIShopItems handlers including the nested state-machine one, and the Game base class's ref-to-out invoke calls are all part of this fix. There are probably more generated wrappers with the same pattern, and I should search the project for every stackalloc void* initializer and *ptr = assignment that takes an IntPtr directly, so no file is left that still fails to compile.

The main check is that the project builds cleanly with no conversion errors. Beyond that, a test worth having would call one of the reference-argument wrappers, such as ResetNavigation or OpenInInbox, with null and confirm the native side receives a null pointer. It would also confirm that passing a null signal to a value-type wrapper still throws before any native invoke happens. If a runtime harness is available, it should also check that OpenNavigationInVW delivers its four arguments in declaration order.